The message decoders raise their data-received and data-received-error events by testing the event field for null and then calling it. If another thread unsubscribes the last handler between the test and the call, the decoder throws a NullReferenceException while it is processing an incoming message. This can crash or corrupt message handling when subscribers attach and detach at runtime. The events should be raised so that a subscriber leaving at any moment cannot cause such an exception. Which event fires, its payload, and the decoder's return value must stay exactly as they are now.

Right now, after decoding, the method checks that Delegate_Event_DataReceived is not null and that ErrorCode equals OK. It then reads the field again to invoke it with a CEventData holding the command, a CMsgInfo and AVSP_Param, and returns true. If either check fails and Delegate_Event_DataReceivedError is non-null, AVSP_Param becomes a one-element array holding ErrorCode. The field is read a second time for that invocation too. The method returns false on any failure. Each event field is therefore read twice, and a concurrent unsubscribe between the two reads leaves a null delegate to invoke.

My fix is the usual one. I read each field once into a local EventHandler, dataHandler and errorHandler, and use that local for both the null test and the call. Delegates are immutable and `-=` replaces the field, so the local keeps pointing at a valid invocation list. The null-conditional `?.Invoke` would be shorter, but the null test is also part of the condition that decides between returning true and going to the error branch. It is simpler to keep the structure and only swap in locals. I leave the ordering alone: the error array is still built only when an error subscriber exists, and false is still returned either way. A handler that unsubscribes can still receive one last call, which is normal for this pattern.

The sibling decoders have the same flaw and get the same treatment, including the AcceptMsg_CMD_NOTIFY_INFO_V1 callback, which is tested and then invoked. Other decoders in the project probably need a look as well. A test should check that the payload and return value stay the same for success and for failure. Another test should subscribe and unsubscribe repeatedly while decoding runs, and assert that no NullReferenceException occurs.